Script lines built from Lorvalor products have three faults. Schedule 99 products, and any other schedule above 7, are flagged as schedule 6 or 7. The line's Lorvalor code is filled from the generic id rather than the product's unique code. A schedule 1–7 item priced between the two R-value thresholds ends up with no price. Each line should carry the correct flag, code and price.

In two places the code copies product data onto a line: once when a line is built and once when a script is handed back, as a repeat is. Both places set IsSchedule6or7 with `schedule >= 6`, so 99 passes the test too. I'm changing both to an exact check for 6 or 7 rather than adding an upper bound. A range check with an upper bound of 7 would keep 8 out as well, but the exact check names the two schedules directly. In the lookup path, UniqueLorvalorCode is copied from product.LorvalorGenericIdCode, and it should come from product.UniqueLorvalorCode.

In the schedule 1–7 pricing branch, when the R-value sits between the Cond1 and Cond2 thresholds, neither markup applies. The code then breaks out of the switch, and the method probably falls through to zero. That is the "no price" case. It should return the R-value with no markup.

Tests should cover several things. The flag must stay false for schedule 99, both after a line is added and after the script is handed back. It must turn true once the schedule becomes 7. The DOLORAN line should carry its unique code. The in-between pricing row should expect 75 instead of 0.